In Phase 1, once the portraits' photos are picked, the branches appear, and Grandma can be dragged around. Only her first drag behaves properly. Her daughters' branches hide and their names fade, and the branches are redrawn from her new place when she is dropped. On any later drag, the branches no longer hide and the names no longer fade. Every drag and drop should behave like the first one, so the tree stays consistent however often the player rearranges it. A test should cover repeated drags in the real scene, not only a hand-built tree.

The presenter's setup routine runs a PhotoSelectionTask for each member view and calls view.Setup with the result. DrawBranches then shows the Branch of every view that has a ParentView. That setup is apparently what makes a view react to a drag by hiding its children's branches and fading their names. Nothing sets the views up again after a drop. DrawBranches only shows branches, so whatever the first drag used up is never restored. The existing test, DraggingANodeHidesItsChildrensBranchesAndFadesTheirNames, builds a small tree with PortraitTree, shows one branch by hand and checks a single drag. It never drops, so it cannot catch this.

My fix is to remember each view's pick when the task completes, in a dictionary keyed by FamilyMemberView. DrawBranches then calls Setup on every stored pick before it shows the branches. DrawBranches is the one place that runs after each drop, so that is where the views can be re-armed for the next drag. I also document that in its summary. Running the selection task again would ask the player to choose again, which is wrong. Having each view re-arm itself on drop is an option, but the presenter already owns the picks and the redraw, so keeping it there is simpler. The dictionary only holds views whose pick has finished, so views without a pick are left alone. Calling Setup again with the same pick should reapply the same photo, which the portrait test still checks through the sprite name.

For the tests, I take the scene loading, photo clicking and run-out from the portrait test and put them in a helper that returns Grandma's portrait. The existing test keeps its assertions on top of that helper. The drag test moves to the real Phase 1 scene and loops over two different places. On each pass, it begins a drag and checks that the "Mother Portrait Branch" is hidden and the "Mother Name" text has zero alpha. Then it ends the drag and checks three things. The branch shows again. Grandma's transform sits at the drop place. The first point of the branch's line drawer equals grandma.LinePosition.

The second iteration is the important one, because it is exactly where the old behaviour failed. The line check proves the redraw starts from her new position, not from where she was before.